When a user opens the oil or gas deliverability (IPR) dialog, changes things and then presses Cancel, those edits survive. Examples are a typed skin value with its check box cleared, recalculations, or unticking "include LIT data". The next time the dialog opens, or the next time the model is used, the cancelled values are in effect, so the productivity index and AOF differ from what was last accepted. Cancel should leave the model parameters, check boxes and LIT choice exactly as they were before the dialog opened. Tests should cover the oil and gas cases.

OpenIPRDialog sets the current analysis type and page, decides whether to start the deliverability plot, builds the matching dialog and shows it. When the result is not OK it simply returns. The oil and gas dialogs work directly on CobjPS: IPRExData, IPRCheckBoxFlags and bgIPRShowLIT. Calculate and even a refused OK can change those arrays and flags before the user cancels. An early return therefore does not undo anything, and the cancelled edits leak into later openings and into the committed J and AOF.

The simplest fix that keeps the dialogs as they are is to take a snapshot in OpenIPRDialog before the dialog is built. That means a Clone of IPRExData and IPRCheckBoxFlags plus the bgIPRShowLIT bool. On a non-OK result I copy them back with CopyTo into the existing arrays, so any references the rest of the code holds stay valid. Rewriting each dialog to edit a private copy would touch more code and risk breaking the "IPR dialogs commit their own" behaviour on OK. Clone is a shallow copy, which is fine as long as IPREXDATA and IPRCHECKBOXFLAGS are value types. I should confirm that, because if they are classes the snapshot would share objects with the live data. I exclude the C-and-n type from the restore: it goes through PutWorkingData on OK and probably has its own working-copy handling. I'll say in the summary comment that a cancelled dialog leaves parameters, flags and the LIT choice alone.

The injection-well flag is a separate matter. The existing test already expects a refused OK not to set bgInjectionWell, and that should keep holding.

For tests, I extend the oil test. After the committed run I reopen the dialog, clear chk_Skin, type 5 into txt_Skin, calculate, then cancel. I then reopen, press OK, and assert that J is still 1.150509 to 5 places. In the gas LIT test I untick chk_IncludeLITData before Cancel and assert bgIPRShowLIT is still true. The oil test name and the gas test comment should say that Cancel keeps the values.